The start tests keep their own private list of first-time tutorial steps to mark as done before checking the daily reward and the debug menu. That copy can drift from how tutorials are finished elsewhere in the test suite. These tests should rely on the suite's shared way of completing tutorials, so there is one place to maintain.

Right now `StartTests` has a static `FinishFirstTimeTutorials` that loops over `FTE1_swing`, `FTE4_questchest`, `FTE5_ability` and `FTE6_pickstore` and calls `TutorialController.DisableTutorial` on each. Two tests call it before they run. One checks that server time gates the daily reward, and the other opens the debug menu and listens for chest discovery. The step list is hardcoded here. If a first-time step is added or renamed, this copy goes stale, and the tests could hit a tutorial popup or gate they were never meant to test.

The `GameTest` base class probably already offers `CompleteTutorials()`. I will delete the local helper and call that instead in both places, rather than moving the list somewhere or keeping both. I still need to confirm that `CompleteTutorials` covers at least the four steps above. If it does more, that should be harmless for these tests. If it does less, the daily-reward test could stall on a tutorial. The existing assertions in both tests already pin the behaviour, so no new test is needed. They just need to keep passing.